The BLL class for print-queue documents (FilaImpressao_Documento) still takes a PelvivioConnection everywhere it accepts a connection. The project's connection class is to be called AvaConnection, and the sibling BLL classes are moving to that name at the same time. This class needs to accept AvaConnection in its constructor and in every static method: Select, Insert, Delete, Update and all ExportarRegistros overloads. Callers holding an AvaConnection should then be able to use it without conversion or a leftover reference to the old name. Behaviour must stay exactly as it is now.

Right now, FilaImpressao_Documento uses PelvivioConnection as its connection type throughout. The constructor passes a PelvivioConnection to the base BLL. The private DALFactory builds a new DAL.Arquivo.FilaImpressao_Documento from one. Each static operation takes one as its first argument and delegates through DALFactory: Select by id, Insert, Delete, Update, and the four ExportarRegistros overloads. The instance versions call the static ones with this.Conexao, so the static signatures are where the type matters.

The need is a rename of the connection type, not a change in behaviour. Sibling classes move to AvaConnection together with this one: FilaImpressao_Parametro, PadraoEdi (which also creates its own connection with new AvaConnection()) and OrgaoExpedidorIdentidade. If this class kept PelvivioConnection while its neighbours and probably the DAL switched, it would no longer line up with them. So I change the parameter type in the constructor, DALFactory and every static signature, and leave the method bodies alone.

I could keep the old name alive with a using alias or a thin subclass so existing callers compile unchanged. I'm not doing that. The sibling classes are being changed outright, and an alias would leave two names for one concept in a single namespace. A straight substitution keeps the file consistent with the others and makes leftover references fail loudly at compile time, so they can't be missed.

Overload resolution is the edge case to check. ExportarRegistros has four forms: connection only; connection, order-by and bool; connection, where and order-by; and connection, where, order-by and bool. Changing only the first parameter's type leaves them distinguishable exactly as before. The argument routing stays the same. The order-by/bool form still sends string.Empty as the filter. The where/order-by form still sends false for pRemoverTriggersFk. Delete still formats "id = {0}" from the numeric id before handing off. The doc comment on the static Select, about using a DAL that is not disposed, stays accurate because that path is untouched.

Other places need to change too. The base BLL class's constructor and its Conexao property have to accept and expose AvaConnection, otherwise this.Conexao will not match the new static signatures. That still needs a look. The DAL.Arquivo.FilaImpressao_Documento constructor must also take AvaConnection, which I expect is part of the same sweep. Any callers in UI, service or export code that declare PelvivioConnection variables for this class will have to be updated, and a search for the old name across the solution should come back empty afterwards.

For verification, the key check is that the solution compiles with no remaining reference to PelvivioConnection. Beyond that, a test against a test database should pin down the following. A record inserted through the static Insert with an AvaConnection can be read back through Select, changed with Update, and removed with Delete by id. The instance methods on a BLL built from that same connection give the same results. Each ExportarRegistros overload should produce the same output as it does today for the same filter and order, with the trigger flag passed through unchanged.